The message-box closing helper in the UI tests has a summary that doesn't match its signature. It reads as if it returns the caption or null, yet it hands back a watcher thread. The helper and its documentation should plainly describe a background watcher that reports the caption through the callback, so test authors aren't misled.

CloseMessageBox starts a background thread, marked IsBackground, that watches for a message box with the given caption. It passes the caption to the shown callback and closes the box, which matters because the box blocks the thread that showed it. It then returns that Thread. Its summary says it yields "the caption, or null when none showed", which reads like a return value the method never produces. The result is a Thread that callers probably have no reason to join or inspect, since the callback already carries the outcome.

I'll make the method return void, drop the return statement, and rewrite the summary to say it reports the caption to shown and closes the box within a minute. I'm leaving the watcher body as it is. I still need to check whether any caller uses the returned thread, for example to join it. A test should pin down that shown receives the caption and the dialog closes.